The plotter controller form does not yet work as a controller. Initialization, the jog and home buttons for each axis, Stop All, the client command server, sending found objects to the planner, and saving the auto-mode picture do nothing useful. When the collision sensor trips, a message says the stage was halted, but it keeps moving. Stopping the webcam leaves its timer running. The demo pictures only load on Windows-style paths. The stage should be fully operable from the form and from a connected client, and a collision must actually stop it.

In its current state, `timer_sensor_Tick` compares sensor buffer indices 2 to 5 against 500. If any of them is above that, it only shows "Collosion Error -> PlotterStage halted"; nothing is sent to the stage, so the message does not match what happens. I will call `Module1.Robot_HaltAll(robot)` before the message box. `robot` is a `Robot*`, so this handler and every other handler that passes it to `Module1` has to be marked `unsafe`. `button_webcam_stop_Click` releases the webcam but leaves `timer_webcam` enabled. The timer probably keeps trying to read from the released device, so I will turn it off there. The demo loader builds paths like "Demo\\DemoScan01.png". A forward slash works with both path separators, so I will switch all nine of them.

The larger gap is that the form has no handlers for initialization, the axis buttons, Stop All, the server timers or autosave. Initialization creates the robot and the `AutoControl` that needs it. It opens the sensor on a port read from the `SensorPort` app setting instead of a fixed one. If `sensorinfo` reports `ConnStatus.Conn`, it starts `timer_sensor`; otherwise it sets `label_sensorOK` to "SENSOR FAILED". In both cases it starts `timer_plotter` and enables the controls. This fits the companion change that reads `PlanServerAddress` from configuration.

I do not want ten near-identical jog handlers, so each button will call one shared helper with a cube index (X, Y, Z, R, G are 0 to 4), a direction of -1 or +1, a step table and a step index. The form's buttons use steps of 10, 50, 100 and 250 mm, picked by `listBox_precision.TopIndex`. Client orders use 1, 5, 10 and 100 mm. R always uses degrees (1, 5, 15, 30), whichever table the caller passes. The helper then hands `Module1.Robot_MoveCube` a signed step. Direction follows the button labels: "Z up" is the negative way and "Z down" the positive way. The home buttons map directly to `Robot_HomeCube`, and Stop All maps to `Robot_HaltAll`.

For the client server, reads can split or merge orders, so I will keep an `orders` buffer and cut it at each '$'. A null read means nothing arrived. An empty read means the client closed, and "EX" means it is done. In both of those cases I clear the buffer and restart the server for the next client. Orders shorter than two characters are skipped. For the others, the second character is the cube. M and W jog negative and positive, with the step index taken from the fourth character. H homes the cube and S halts everything. G replies "G<cube>#<position as int>$".

`timer1_Tick` ticks `planserver` and sends the next found object with a '$' terminator. It only advances `counter` when `sendMSG` returns true, so nothing is lost before the planner connects. Because `PlanServer.sendMSG` no longer blanks the final byte, that '$' actually reaches the planner. Autosave refuses an empty file name with a message box, and otherwise writes the webcam picture as PNG.

Tests should tick the timers by hand. Without a sensor, initialization should show "SENSOR FAILED" and enable the server controls. Jogging Y right at step index 0 should move it by +10. Homing should bring the axis to 0 and tick its checkbox. Halting during a 250 mm X move should stop it strictly between the start and the target. The direction and step of several buttons should be checked, including R in degrees. Client orders should be checked when split across reads, along with EX and a closed connection.